When the game timer is pushed forward far enough, for example by adding a large bonus, the time bar stops draining instead of carrying on from a fresh start. The timer should keep running in that case. Its textures should also load reliably when the component is created.

Right now, when `Increment` moves `start` past `Time.timeSinceLevelLoad`, or `Decrement` moves it below zero, `GameTimer` calls `reset()`. That probably leaves the timer stopped, so the bar freezes after a big increment. Calling `StartTime()` instead restarts the countdown, so play continues. I am only changing the overflow branch; a normal increment still just shifts `start`. I also need to update the doc comment, since it says the timer "resets".

Separately, the textures load in a public constructor on a `MonoBehaviour`, and Unity probably does not allow `Resources.Load` there. I'll move that setup into `Awake`. `Awake` only runs on `AddComponent` if the object is active. So the test helper that builds a timer must add the component first and deactivate the holder afterwards. The test should call `Increment(100)` and then check that the bar still shrinks by the expected amount over the following seconds.